Screens need to batch their server calls into one combined request, but SagaRequest's options only cover showing, timeouts, repeating and giving up. The combined request also needs to say whether its answer is cached, whether a loading screen shows, whether send events fire, and whether it runs alongside others. Callers also want to check a plain "success" status.

Today SagaRequest.Options has the flags Timeout, Repeat and GiveUp, with Show presumably below them, as powers of two. Status runs None, Sent, Received, Failed, Canceled. The new UnifiedRequest subclass reads its behaviour from the same options field. Its defaults combine Show, Timeout, Repeat and GiveUp with Cache and ShowLoadingScreen, and Send tests SkipEvents, Async and ShowLoadingScreen bit by bit. So these have to be real flags in the shared enum and not booleans on the subclass. That keeps one options word, and existing code that sets options keeps working.

The new values continue the doubling as 16, 32, 64, 128, 256 and 512, so they cannot collide with the existing bits. PauseScenePopup and IgnoreReconnect are reserved for the same callers. Their handling still needs a look. For Success I alias Received rather than add a new member, so a received answer compares equal to Success and no switch over Status gains a case. A test should pin down that the flags are distinct and that Status.Success == Status.Received.